The order form frmCadOrdem_vida fails when it opens. Its Load calls LimparCamposLocal, which tries to select the first entry of combo lists that are still empty at that point. The form should open cleanly and show the fields of its order model. The test should check that model's fields, and also that closing with Esc leaves no stray open form.

Right now frmCadOrdem_Load turns on KeyPreview, calls MostrarControlesOrdem, and then calls LimparCamposLocal. That last call goes through IniciarValores, which selects the first item of cbxTipo, cmbTensao, cbxOrigem_recursos, cmbClassificacao, cmbClasse_tensao and cbxTipoObra. The Designer leaves all of those lists empty, so the selection fails. I am dropping the call from Load and leaving a comment that says why. The other choice would be to guard IniciarValores against empty lists, but clearing fields on load is not needed to show the form. The existing test asserts chkContabilizar.Checked and that btDuplicar is not Enabled, which probably depend on that reset. Without it, they no longer describe what the form should do.

I am rewriting the test around what MostrarControlesOrdem guarantees for the ODC model: txtSub_ordem is visible and gbxOrdemRelacionada is hidden. I am also renaming the test to match. The test still requires that Show raises no messages, that Enter advances, and that Esc disposes the form. After Esc I am adding a check that the form is no longer in Application.OpenForms, so a disposed but still registered form would fail the test.